In StoreLastSceneObjectID, the local that holds the selector's current item is named "soli", which says nothing about what it holds and is hard to read next to the loop over items. Give it a clear, descriptive name, with behaviour left exactly as it is.

StoreLastSceneObjectID asks m_selector for its selected item and casts it to SingleObjectItem. It stores that item's SaniObject.ObjectID as a string in LastSceneObjectID, or null when nothing usable is selected. When there is a selection, it sets IsItemToReset on every item from GetItems, so only the selected one is true. The cryptic local name "soli" is used five times in this short method. Because the loop variable is "item", the comparison item == soli is harder to follow than it should be.

I am renaming the local to selectedItem in all five places and nothing else. The null checks, the reference comparison and the comment about leaving reset markers untouched when there is no selection all stay the same. The name is local to the method, so no other code has to change. This is a pure rename, so no new test is needed. Any existing tests on LastSceneObjectID and IsItemToReset should still pass.